Editing or deleting a selected document in a daily report element is unreliable. Each edit or delete refills the documents grid while the handler is still walking its rows, so the loop can fail or act on the wrong rows. Each document selected at the click should get its own dialog or delete.

Today the Edit and Delete document handlers walk every row in dbgDocuments.Rows and act on the ones whose Selected flag is set. Edit opens procEditDocument, and Delete asks for confirmation once per row before calling procDeleteDocument. Each of those calls probably reloads the grid. The handler is then still enumerating a live Rows collection that has just been replaced, which probably throws or picks up rows the user never chose. The deliveries, surveys and stoppages handlers have the same pattern and are being fixed the same way, so documents should match.

I'll iterate dbgDocuments.SelectedRows instead. It gives the rows selected when the button is clicked and saves scanning unselected ones. I'll keep the existing Selected test as it is, since changing it is outside this fix. A reload may leave later snapshot rows detached, and whether their Selected flag and cell reads still behave needs a look. A test should select a document row, then run Edit with its dialog cancelled and Delete answered Yes. It should assert that one dialog opens per selected row and that the loop completes without error, as the fuel delivery test does.